After the map first centres on the user's location, later location fixes are ignored, so tapping the current-location button sends the map back to that first position. The map should still stay put on later fixes, but the button should go to the newest location.

In the location callback's else branch, showCurrentLocationBtn is made visible, and then everything else sits behind a lastloc == null check. The first fix that differs from LocationCache.last_lat/last_lng updates the cache, calls GotoLocation and sets lastloc. From then on, later fixes never reach the cache. The button probably reads LocationCache, so it keeps going to the stale first fix. The old comment even admits this. The fix is to swap the two conditions. A differing fix always updates last_lat and last_lng, and only when lastloc is still null do we also call GotoLocation and set lastloc. I won't drop the lastloc guard. Moving the map on every fix would pull it away from wherever the user has panned.

A fix that matches the cache still changes nothing, which is fine. What the button's handler reads should get a look to confirm it uses LocationCache. The UI test should set a first fix and check that gotoLocation(1.3, 103.83) ran. Then it should set a second fix and check that the last script is unchanged. Last, it should tap btnCurrentLoc and expect gotoLocation(1.35, 103.85).